Flying attacks never get their double damage against grass-type monsters. The Voador check in the damage formula tests for the type name "Grama", while the plant type is probably spelled "Planta" elsewhere. Also, `dano` declares the enemy's types before the user's. That order looks swapped relative to how callers likely pass them, so STAB and effectiveness can end up using the wrong monster.

The Voador branch of the effectiveness function returns 2 when tipo1DoInimigo or tipo2DoInimigo equals "Grama", "Lutador", "Inseto" or "Terra". The match is an exact string comparison, and the comment above it says so. If the project names the plant type "Planta" (probably the case, and I should confirm it against the other type tables and monster data), a flying move against a plant monster falls through to neutral damage. The fix is to spell it "Planta" in both the tipo1 and tipo2 checks. I will drop the stale comment rather than add normalisation of type names, because every other branch relies on exact names too.

The second problem is in `dano`'s signature. It takes tipo1DoInimigo and tipo2DoInimigo before tipo1DoUsuario and tipo2DoUsuario. I am reordering it to user types first, then enemy types. Because all four parameters are strings, the compiler won't flag a caller that passes them in the other order, so I still need to look at each call site of `dano`. That includes the arena battle code, which the new arena tests exercise. The body's STAB and effectiveness calls must then use the right pairs. Tests should pin down two things: a Voador attack on a Planta enemy, in either type slot, gets the 2× multiplier, and STAB follows the attacker's types, not the defender's.